Pt3d equality is fragile today. Calling Equals with anything that is not a Pt3d throws instead of returning false, and comparing a point to null with == or != throws because both sides are dereferenced. Points that compare equal can also produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equality should be total, null-tolerant and consistent with hashing.

Right now Equals casts its argument straight to Pt3d, so any other type throws InvalidCastException. The == and != operators read X, Y and Z from both operands without checking for null, so something as ordinary as `p == null` blows up. GetHashCode falls back to the default, which is not tied to the coordinates, so two equal points can land in different buckets. The doc comments on Equals and == even describe these behaviours. I want Equals to return false for non-Pt3d objects and both operators to handle null first. Inside the operators I check for null with ReferenceEquals, because writing `left == null` there would call the operator again and recurse. Two nulls count as equal, and a null and a point do not. Since != keeps its own coordinate logic, it needs the mirrored null check.

For the hash I combine X, Y and Z with a multiply-by-31 scheme inside unchecked, so overflow wraps. One edge case: double == treats 0.0 and -0.0 as equal, and I'm not sure their GetHashCode values agree. That is probably worth a test. Tests should cover Equals(null), Equals with another type, both null orderings for == and !=, null == null, and that equal points give equal hashes and work as dictionary keys. The doc comments should be updated to match.